The piston code in SteamCrankPiston is hard to read and review. The crank-pin positioning, steam flow calculation, steam consumption and tooltip building all use local names like num, num2, num3, vector, vector2, text and text2. A reader has to trace every assignment to tell a pressure difference from a flow fraction, or a pin position from an arm direction. I want these methods to use descriptive local variable names that say what each value means. Behaviour, numbers and tooltip output must stay exactly the same. The file is where people go to understand piston geometry and steam accounting, so it needs to read clearly.

The positioning method works out a crank angle from rotationAngle and the crank's CrankIndex times 90, modulo 360. It rotates a point at negative CrankLength along y by that angle and turns it into a global pin position. It then brings the pin back into the piston's local space and reads its z and y. The piston offset is z minus the square root of armLength squared minus y squared. That offset places the cylinder and the arm along local z. The arm is turned to look from the piston head toward the pin, but only when that direction is non-zero. Each of these quantities is currently called y, vector, vector2, z, y2, num, a or vector3. The comments explain the geometry, but the names fight them.

The same thing happens elsewhere. UpdateSteamAvailable clamps the input-minus-output pressure to zero, divides by 10 and scales by PistonThroughput and deltaTime, using num and num2. The consume method takes steam, splits it into passed and converted by PistonWasteFactor, adds kinetic energy and optionally vents, using num through num3. The stats-attachment loop has stats2 next to stats, which is easy to misread. The tooltip builder has text, text2 and num through num5 for throughput, max throughput, utilisation, pressure difference and the constant 10.

The cause is only naming, so the fix is purely a rename. The new names will be crankAngle, pinPosition, localPin, pinZ, pinY, pistonOffset, pistonHead and armDirection in the geometry. In the steam code they will be pressureDifference, flowFraction, steamTaken, energyAdded and steamVented. The attached piston's stats become pistonStats, and the tooltip gets inputPressureText, outputPressureText, throughput, maxThroughput, utilisation, pressureDifference and maxPressureDifference. I could pull helpers out of the geometry, or turn the bare 10f into a named constant. I won't, because either one would change structure and could change behaviour. The goal is readability with no change in meaning, and a local name for the tooltip's 10 is enough.

I have to keep every expression intact, including the ones that carry edge cases the comments already point out. The square root still gives NaN when the pin's sideways offset is larger than the arm length. The zero-direction guard still keeps the arm's previous rotation. Dividing by deltaTime still assumes it is non-zero. The tooltip's Abs pressure difference still differs from the clamped Max used in the flow code. The frame check that stops recursive stats attachment still compares the attached piston's FrameCreated with the incoming stats' FrameCreated. The rename must not swap those two operands.

Each name only needs to be unique inside its own method. pressureDifference appears both in the flow method and in the tooltip method, which is fine because they are separate scopes. The names must not collide with fields. For example, throughput as a local sits next to the SteamThroughPut property and stays distinct because it is a different name altogether. These are all locals, so nothing outside these methods refers to them and no other code needs to change.

For testing, the behaviour should be pinned before and after. One case is a piston with throughput 40, a pressure difference of 5 and deltaTime 0.02, which should give SteamAvailable of 0.4. Another is a reversed pressure, which should give zero. The consume step should keep taken steam equal to passed plus converted before the per-second conversion. Crank positioning should give the same offset for a known angle and index, such as angle 300 at index 1, which gives 30 degrees. The tooltip should produce the same strings and bar fraction.